The hero-spirit code refers to items by bare numeric IDs: 1295 for the point spent on resets and awakening, and 1294 for the currency granted by recruitment draws. Readers can't tell what these numbers mean, and one could be mistyped or changed in one place and missed in another. These call sites should name the items they mean, the way other hotfix modules are being cleaned up. Game behaviour must not change.

Today this file uses bare literals for item IDs. The reset path gives back 1295 through player.GiveBonus when isNowPlan is true, and records it in the items map under the same key. The awaken path checks info.GetPlanItemRemain(plan, 1295) against the star-based need and then calls UseItem with 1295. The recruitment path grants 1294 as the hero-spirit value. Nothing is broken; the problem is that the same magic number sits in several places that must stay in step, and other files are already moving to ItemFixedId and ThemeType names, such as ItemFixedId.Diamond.

I'll switch these to ItemFixedId.SkillPoint and ItemFixedId.HeroSpiritCoin. I'm reusing ItemFixedId rather than adding file-local constants so every module shares one source. Before that, I need to confirm those members exist with values 1295 and 1294, and that their type fits GiveBonus, UseItem, GetPlanItemRemain and the items dictionary key without casts. If they don't fit, I'll add or adjust the members there. This is a pure rename, so the test that matters is unchanged behaviour. A reset should still refund points under key 1295, awakening should still consume and check 1295, and a draw should still grant 1294.